The project no longer builds. Several types and Harmony patches are defined twice across the compiled source files, so the compiler reports duplicate definitions. Some call sites also use enum names that no longer match the remaining definitions. The build needs to compile again without changing runtime behaviour.

This file declares `LanmelinAppearanceSlot` with the members Helmet, Chest, Legs, Cape and Other. According to the README, another built file declares the same enum. Two definitions in the `CyviLio` namespace cannot coexist. The same README note covers the duplicated `LanmelinOverlayDragOwner` enum and several Harmony patch classes elsewhere. I'll exclude this copy with `#if false` and a pointer to the README, rather than deleting it outright, so the duplication stays visible. I'm not merging the two files here because that is a larger refactor.

After this, the surviving definition governs. The slot matching here compares against `LanmelinAppearanceSlot.Helmet`. That member probably needs to become `Head` to match the kept enum, but I still need to confirm the exact member names there, especially whether Chest, Legs, Cape and Other all exist. The Head slot should still map to `EquipmentKind.Helmet`.

Other files need the same alignment. References to `EquipmentSlotKind` move to `EquipmentSlotsGridUI.EquipmentKind`. The `RequestLiveRefresh` parameter name changes. A test should check that a helmet item still matches the head slot and a cape matches only the cape slot.